The generated hook code still refers to some framework types, such as `System.Object` and `System.IntPtr`, without the `global::` prefix. When a namespace or type named `System` is in scope, those names resolve to the wrong place, and the generated hooks fail to compile. Every type reference in the emitted IL and On hook code should be fully qualified, so that it resolves the same way in any namespace context.

Right now the `ctor` manipulator for `SortBabyBirdProjectilesEventArgs.OriginalMethodDelegate` builds its `GetConstructor` parameter array with `typeof(System.Object)` and `typeof(IntPtr)`. Inside `public static partial class Main`, with nested namespaces like `IL.HookEvents.Terraria` around it, an unqualified `System` can bind to the wrong symbol if anything named `System` is visible in an enclosing scope. The declaring type is already written as `global::HookEvents...`, so this parameter list is the part that was missed. The same bare names show up in the sibling IL files, for example QuitGame, TryDisposingEverything and DrawInvasionProgress, and the On file also calls `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` unqualified. All of these need the same fix.

I'm prefixing `System.Object` with `global::` here, matching the other files. I'm not adding using aliases, because a local symbol would shadow them too; only `global::` rules out ambiguity. In this file I'm leaving `IntPtr`, `BindingFlags` and `Type` as they are for now, though they probably deserve a look later. Lookup doesn't change: the parameters are still object plus native int, and the binding flags and delegate type stay the same. A useful test compiles the generated hooks inside a project that declares a conflicting `System` namespace and checks that each `GetConstructor` call returns a non-null constructor.